The delivery-note admin page code-behind uses a local variable named `mm` in two unrelated places. One builds the remaining-quantity summary shown in `Label1`. The other builds the comma-joined product list saved to the delivery record's `pmmc`. The name says nothing about either purpose, and reusing it for two different strings makes both blocks harder to read. Please give each string a name that says what it holds. What the page shows and what gets saved must not change.

Right now the page's load path fetches the order items for `ddcode` and loops over them. For each it appends `pmmc`, a dash, `guige`, the 剩余数量 label with `syshul`, the 剩余重量 label with `syzhongl`, and a `<br>` to a string called `mm`, then puts that string in `Label1.Text`. Further down, the update path loops over the `DeliveryDetail` rows for the same `ddcode` and `fhcode`. It adds up `shul` and `zhongl`, and builds another string also called `mm` from `pmmc`-`guige` pairs, each followed by a comma. That string goes into `LSMC.pmmc` before `LSBC.Update`. Both strings share one meaningless name, so a reader has to trace each loop to learn what it is.

I'll rename the first to `remainingText`, because it is the remaining-stock text for the label. I'll rename the second to `productNames`, because it is the joined product and spec list. I could also switch to a `StringBuilder`, or pull the concatenation into a helper. But that changes the structure, and the goal here is only clarity. A pure rename keeps the output strings byte-for-byte the same, including the trailing `<br>` and the trailing comma. It also leaves the queries, the `GetPageList` arguments, and the totals assigned to `yfshul` and `yfdw` untouched.

The main thing to check is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I need to confirm that nothing named `remainingText` or `productNames` already exists in those methods. I also need to find every use of `mm` inside each block, namely the declaration, the appends, and the final assignment, so that none is left pointing at an undeclared name. The two blocks are in different places, so renaming one does not affect the other. No other file refers to these locals.

A test should confirm that behaviour is unchanged. For a given `ddcode`, the text in `Label1` should match the old format exactly. After the update path runs, the saved `pmmc` should still be the comma-joined `pmmc-guige` list with its trailing comma. The `yfshul` and `yfdw` totals should still equal the sums over the detail rows.